In the bullet hit handlers, the local variable that holds the loaded impact-effect prefab has a name that says nothing about what it holds, and it is copied across several bullet scripts. The effect prefab should be named for what it is, so these handlers are easier to read and keep consistent.

When a bullet hits something tagged "Dusman", BenMermi_buz loads "dusman/patlama/mermi_buz_patlama" through Resources.Load into a local called yapilanIfSpawn. It then instantiates that at a random point within ±0.4 x and ±0.2 y of the enemy and parents the instance to the enemy. The name yapilanIfSpawn is unclear and gives no hint that it is the explosion prefab. The same name appears in the mavitop, mayintopu, laser and mor handlers. So I'm renaming it to prefabPatlama in all of them, which keeps every handler reading the same way.

This is a pure rename inside one method. The load path, the spawn offsets, the parenting and the later GetComponent<dusman_kat_deneme>() calls all stay as they are. A test would only need to show that a hit still spawns the ice effect as a child of the enemy. The laser and mor handlers also have leftover names, patlama_lazer_1 and patlama_oklar_*, that I'm aligning in those files. Nothing outside the method refers to these locals, so nothing else has to change.